When a PDF is picked as the invoice file, attaching it fails because the code always loads the file as a raster image. PDF invoices should attach correctly, with the file's contents stored as they are. Image invoices should keep working as before.

Right now, after the format is set (to "PDF" in the branch just above), the code always opens btnInvoiceFile.Text with Image.FromFile and turns it into bytes through ImageHelper.BitmapToByte. GDI+ cannot decode a PDF, so for a PDF Image.FromFile probably throws. Even if it didn't, the bytes would be a re-encoded bitmap and not the PDF the format field claims. The fix is to branch on docImage.ImageFormat. When it is "PDF", I read the file bytes directly with File.ReadAllBytes. Otherwise I keep the existing using block, which disposes the image and releases the file lock that Image.FromFile holds.

I branch on the format that is already computed, not on a second extension check, so the stored bytes and the stored format can't disagree. File.ReadAllBytes keeps no lock open, so the lock concern only applies to the image path. I still need to check that File is in scope through System.IO. A test should confirm that a PDF attaches with bytes identical to the source file, and that a JPEG or PNG still goes through BitmapToByte.